ShapeEditCommand exposes its edited shape under the meaningless name tgis_Shape_0. FormShapeUnion reads it that way, and so does other code. The shape should be reachable under a descriptive name so that readers can tell what the member holds. Behaviour must stay exactly as it is.

FormShapeUnion uses the edited shape of a ShapeEditCommand in two places. One is the loop that suspends field events on pcswmmLayer and then sets the "InletNode" field when it differs from the record title. The other is the helper that takes the command from grid.Tag and returns its shape, or null. Both read editCommand.tgis_Shape_0, a name that says nothing about what it holds. The same kind of cleanup is going on around the codebase: ConduitLink now has Shape, Extent, StartPoint and EndPoint, and the point fields are becoming Location.

I rename the member to Shape rather than adding a second accessor next to the old field. An alias would leave two names for one thing. The reads here simply switch to editCommand.Shape, and the null check on the command stays as it is. Every other reference to ShapeEditCommand's field still needs a look so the project compiles. A build, plus a check that union editing still updates InletNode, covers it.